When staff create a recharge and the coupons are worth more than the order, the recharged amount comes out wrong. An order of 20 with 30 in coupons credits 10 instead of nothing. The recharge amount should be the order amount less the coupons, never below zero, so accounts are not over-credited.

Right now the recharge entry built in the AccountAmountVModel (RecordType 1, AccountType 1, AccountModule 3, Type StaffCreate) takes wctOrderInfo.Amount minus the sum of coupon ActualAmount and wraps it in Math.Abs. That is fine while the order covers the coupons. Once the coupons exceed the order, though, the negative remainder is flipped into a positive credit. The comment even says so: "20 less 30 also gives 10", which is plainly wrong for money. The fix is to clamp at zero with Math.Max(0, …) instead of taking the absolute value, and to correct the comment example to give 0. A null coupon list still falls back to the full amount through the ?? 0.

I should check that Math.Max resolves to the decimal overload, since the literal 0 should widen to match Amount. I also need to look at whether any later step rejects or skips a zero-amount recharge record. Tests should pin down three cases: 100 with 30 gives 70, 20 with 30 gives 0, and null coupons gives the full amount.